On the five-period comparison profit-and-loss output, a single-month report prints that month's period text beside every detail row, even though it is the same for all of them. For a single month, the period should appear once in the page heading, in front of the unit note. Per-row period and heading text should appear only when the report spans several months, since only then does it differ from row to row.

Right now the txtKikan header shows only the unit note built from header("Tanni"). Meanwhile every detail row gets a TsukiKikan value. The code looks up the header row whose Tsukisu matches the row and uses KikanText of it, appending Midashi5 only when months is true. When there is a single header row (months false), every row still gets the same KikanText. That repeats information that belongs at page level and clutters the detail band.

My fix is to branch on months in both places. When months is false, the period text goes into txtKikan, ahead of the unit with a full-width space between them, and TsukiKikan stays empty. When months is true, the header keeps only the unit, and each row gets its month's period plus Midashi5 as before. I keep the TsukiKikan column in all cases so the layout's binding doesn't break, and I leave the per-column captions alone. Skipping the lookup in the single-month case also means a row's Tsukisu no longer has to match the lone header.

I should check whether the layout hides or collapses an empty TsukiKikan field. A test should cover both cases: one header row gives a "period　（単位：…）" heading and blank per-row values, and several header rows give a unit-only heading and correct per-month text on each row.